The Markdown book parser no longer compiles against the current EPUB book model. Its call that builds the prebuilt book, and its construction of image content blocks, use old parameter names. It has to use the unified names that the other format parsers now share, so the Markdown import path builds and keeps working.

The Markdown parser builds its book through EpubBook.CreatePrebuilt. It passes the chapter content as `blocks:` and the local image lookup as `imageResolver:`. When it meets an image line with a local source, it creates an EpubContentBlock of kind Image using lowercase named arguments `imagePath:` and `imageAlt:`. The model now uses one naming scheme. CreatePrebuilt takes `filePath`, `coverBytes`, `toc`, `chapterBlocks` and `resourceResolver`. The FB2 and plain-text parsers are being moved to those same names. The content block's arguments are probably now record-style `ImagePath` and `AltText`. So the Markdown call sites no longer match.

I only rename arguments. I do not add shims or overloads that accept the old names, because every caller is being updated together and the aliases would just add clutter. Behaviour stays the same: ResolveLocalImage still resolves against baseDir. Remote http/https sources and empty sources still produce no block, and an empty alt still becomes null. Other places that still use the old names, such as BlockQuote, which becomes Quote, need a look. A test should check that a Markdown file with a local image yields an Image block whose path and alt text are kept and whose bytes resolve.